The robot list in the craft popup shows robots that should never appear there: the error robot, the payment robot and the cash robots in grades C, B and A. The code that hides them by robot key no longer matches anything, so they stay in the list, and every later entry's position and lock state is off. Those special robots should be hidden again, so the list holds only ordinary robots, each unlocked only if the player bought it or it became producible.

csOperateRobotList builds its list grade by grade from RobotGradeInfo("C"), ("B") and ("A"), then drops special robots with List.Remove on bare numbers such as "1", "17", "21" and "2" for grade C, "12", "4", "6" and "10" for B, and "15" for A. The keys this list holds now look like "Robo_C_07", judging by the produce flag "Produce_Robot_Robo_C_07". List.Remove just returns false when nothing matches, so nothing is dropped and no error appears. The special robots stay in the loop and push every later robot along by one or more slots.

I will write each exclusion as the full key, with grade prefix and two-digit zero padding: "Robo_C_01", "Robo_C_17", "Robo_C_21", "Robo_C_02", "Robo_C_13", "Robo_C_20"; "Robo_B_12", "Robo_B_04", "Robo_B_06", "Robo_B_10"; "Robo_A_15". The padding matters. "Robo_C_2" would fail as quietly as "2" does now. I could instead strip the prefix or parse numbers out of each key before comparing, but that adds parsing logic and hides the real key format. Exact keys can be checked against the robot table directly. I keep the existing comments saying why each robot is excluded. The loops after each removal are unchanged.

A test should open the robot list with some robots bought in the shop and others flagged producible. It should then check that the matching slots in mLockObjList are unlocked and that untouched ones stay locked. That pins both the exclusions and the index alignment that depends on them. Flagging an excluded shop robot as producible is a good edge case. Its flag must not unlock a slot, since it never appears in the list. Closing the popup should destroy the list and leave the craft popup in place.